The turnover form refers to show-mode and error-type enum values by names that the shared enums no longer use, so it falls out of step with the other forms and will not build against them. Please move it to the current names without changing behaviour. The mode that remembers per-form settings should still save and restore the filter, sort and date/period/currency choice. Escape should still close the form only in the other modes. The binary documents window should still open modally, and caught exceptions should still be logged as errors.

Today the form branches on OAFormShowModeENUM.AccountingSelection in several places. Init uses it to show the wait cursor and clear MinimumSize. The settings load replaces the constructor's filter and sort with the stored CurrentFilter and CurrentSort under Name + "/" + DBName. The DPCC refresh saves the DatePeriodCurrencyCostCentreCostUnit setting. FormTurnover_FormClosing writes filter and sort back. The KeyDown handler does the reverse and handles Escape only when the mode is not AccountingSelection. The drill-down to binary documents passes AccountingMDIChild, even though it then calls ShowDialog(). Every catch block logs through ErrorAdd with ErrorTypeENUM.Error.

The sibling forms are moving from their own mode names (Selection, DisplayFormOnTask, IndependentlyChoose) to a single OAFormShowModeENUM.MDIChildForm. They are also moving from ErrorTypeENUM.Error and Forced to ErrorTypeENUM.ErrorType_Error. So the shared enums probably now expose only the new names, and this file has to follow. The persistent-settings mode here maps to MDIChildForm, the same way the other forms map their equivalent mode. The binary documents call maps to ShowDialog. That name also fits better, because the window really is shown modally right after it is built.

I could add the old names back to the enums as aliases and leave this file alone. I don't want that. Every other form is switching to the shared names, and two names for one mode would make it unclear which branch a form really takes. I will not touch the logic either. Each comparison keeps its operator and only its operand changes, so the == checks stay == and the != check in form_DLLMDIForm_KeyDown stays !=. That keeps the Escape behaviour the same, provided the mapping is right.

One thing needs care. Inside the settings-load block there is a nested check on the same mode, which is redundant. Both the outer and inner checks must be renamed together, or the filter XML would be read but never turned into the WHERE text. I also need to make sure no AccountingSelection, AccountingMDIChild or plain Error member is left anywhere in the file, including the catch block near the end. Some comments still say "selection mode". They describe the same behaviour, so they can stay for now, though the wording may be worth updating later. The other forms and any callers that construct this form with the old mode value still need a look, along with any constructor overloads further down that check the mode.

I am also assuming FormBinaryDocuments treats ShowDialog the way it used to treat AccountingMDIChild. That mode probably affects its layout and which buttons it shows, so I should check its Init before relying on it.

A test should open the form in MDIChildForm mode, change the filter, sort and DPCC, close it, reopen it, and confirm all three are restored. It should then do the same in another mode and confirm none of them are saved or applied. It should check that Escape is ignored by this handler in MDIChildForm mode but closes the form in other modes. Opening documents on a row with a nonzero DCID or item ID should show the binary documents window modally. Forcing an exception in Init should leave one error entry with type ErrorType_Error.